The test for "Raporty zatrudnienia w miesiącu - NKP" is pinned to July 1990. That month has nothing to do with what the conditions window proposes to the user, and it may fall outside the company's period entirely. Generating the report data probably also computes statistics for the day before the month, and the test leaves those rows behind in the shared test database.

The test should use the same month the window offers. That is the current month, or the first month of the company period when today falls outside it. It should also leave no statistics rows behind afterwards.

Right now the test opens the window from the program menu, closes it, and then calls `GenerujDaneWydruku` with conditions hard-coded to 1990/7. It seeds person 900962 in XKOP, KPKUPiC, KPKHP and a T962 entry in KPSlUmowy, with the KPKUPiC and KPKHP rows dated 1990-07-10 as string literals. It then expects exactly one movement, of kind "A", on that date. `Usun` only deletes the four seeded tables.

July 1990 isn't a month the window would ever propose. Any behaviour of the print path tied to the company period therefore isn't exercised the way a user would hit it. The month the window proposes is the current month when that lies within `CntrlXOkresy.okresFirmy`, and otherwise the first month of that period. The statistics calculation for the day before the month probably writes into KPStZatrD and KPStArchD. With a fixed 1990 date those rows are stale test data that nobody removes. With a moving month they would pile up, one set per month the suite runs in.

I'll compute the month once in the constructor and store it in a readonly field `miesiac`. Take the first day of `DateTime.Now`'s month. If it is before `okres.dataOd` or after `okres.dataDo`, replace it with the first day of `dataOd`'s month. The comparison is against the first of the month, so a period starting mid-month still maps to its opening month, which I believe is what the window shows.

I could instead read the proposed month straight off the opened form. But the form is closed from a timer callback before any data is generated, and reading controls there is brittle. Reproducing the rule is simpler and keeps the test independent of control names.

The seeded dates become `miesiac.AddDays(9)`, the 10th, passed as `@0` parameters with `DbType.DateTime` and size 8 rather than string literals. The assertions use `miesiac.Year`, `miesiac.Month` and the same date. The field has to be assigned before the constructor calls `Usun`. Cleanup now needs the date, because `Usun` also deletes KPStZatrD and KPStArchD rows where `DataStanu` equals `miesiac.AddDays(-1)`.

Deleting by that exact date carries a risk. If the test runs in the real current month, it could remove statistics for that day that were not created by the test. On a dedicated test database from 000_Infra/baza.sh that is acceptable, and it is far better than leaving them. The header comment has to describe the moving month and the extra cleanup.

I'll also import `Infra.KP.RaportyZatrudnienia.Widok` and `Infra.XInfra`. That lets me type the foreach variable as `FrmKPRaportMiesiecznyWarunki` without the long qualified name, and reach `XOkresy` and `CntrlXOkresy`.

The test should still pin down four things: the window actually opens from the menu, exactly one movement for 900962 in the proposed month, kind "A" on the 10th, and a description starting with "T962 na okres próbny". It should also leave no rows behind: none for 900962, none for T962, and no statistics for the day before the month. The conditions stay at the employment-contract type with active status. I still need to confirm that `GenerujDaneWydruku` really fills those two statistics tables for exactly that day, so the cleanup key matches.